Achievements unlocked early in a session, such as the one for starting the app, are lost. Steam rejects any achievement set before the user's stats have arrived, and a start happens before they arrive. Achievements earned in that window should still be unlocked once the stats are valid.

The stats-received callback in SteamGameContent sets m_bStatsValid and then loads the achievement list. Anything set through SteamUserStats.SetAchievement before that point is refused by Steam. START_APP is reached at launch, before the stats come back, so it probably never gets recorded. This session's achievements already seem to be tracked in thisSessionAchievedAchievementIds. My plan is that, once the stats arrive, the callback replays that collection through SetAchievement before loading achievements. I prefer this to holding back the unlock call site until m_bStatsValid, because it covers every early achievement in one place. Setting an already-set achievement again should be harmless, though I still need to check that the collection really is filled even when the stats are invalid.

The existing test runs Program.Run with "frames 300" and only checks the installed DLC string. I'll rename it to cover the start case as well, and assert that SteamUserStats.GetAchievement reports START_APP as achieved. That pins down the early unlock surviving the wait for stats.